When a mail's reward is claimed, listeners only hear the general mail-changed event. They cannot tell which mail was claimed. The mail UI and any reward feedback should be able to react to the specific mail, for example to refresh just that row or show its reward, without rebuilding everything.

Right now the claim path in MailPart recalculates the counts with refreshNums() and then dispatches GameEventType.MailPartChanged before returning true. That event carries no payload, so a view showing the mail list has to redraw the whole list. Nothing can react to the one mail whose attachment was just taken. The method already has the mail's position `pos` in hand, so it can pass it along. I'll fire two PlayerEvent events carrying `pos` right after the general one: one for the reward (MAIL_REWARD_ONE) and one for refreshing that single mail (MAIL_REFRESH_ONE).

I'm keeping MailPartChanged rather than replacing it, because existing listeners probably still depend on it for the mail and unread counts. Both new events fire only on the success path, after refreshNums, so handlers see the updated counts. The PlayerEvent constants and their listeners in the UI still need to be added elsewhere. The class summary should mention the new events.

A test should claim one mail and check three things: MailPartChanged still fires, both new events arrive carrying that mail's position, and nothing fires when the claim fails.